Translating a decoded tracker message into a stored GPS position crashes when the message carries no driver, or when the device reports more temperature sensors than the message's sensor list actually holds. Both cases happen with real devices: many messages have no identified driver, and sensor lists can be shorter than the device's configured sensor count. Instead of throwing and losing the whole position, translation should succeed. A missing driver should give an empty driver id and no iButton code, and a missing sensor reading should be left empty. The doc comments should say the same.

Right now TranslateToGps reads message.Driver.Id directly when setting DriverId and falls back to ObjectId.Empty only when Id itself is null. The comm-building path reads deviceMessage.Driver.Code the same way for IButton. The doc comment even says Driver is read with both ?. and a plain access, so it has to be non-null. In the telemetry section, Temperature1 and Temperature2 are guarded only by qntTemperatureSensor and by deviceMessage.Sensors being non-null. After that they index Sensors[0] and Sensors[1] blindly, and the comment admits that a count larger than the list throws.

The crashes come from mixing null-aware reads with plain ones, and from trusting the device's sensor count over the list that actually arrived. A driverless message gives a NullReferenceException. A device configured for two sensors that sends a one-element list gives an index exception at Sensors[1]. Either way the whole position is lost over a single optional field.

The smallest fix follows what the code already does elsewhere. I'll switch both driver reads to ?., so DriverId falls through to ObjectId.Empty and IButton becomes null. For the temperatures I'll add a Count check next to each index, Count > 0 for index 0 and Count > 1 for index 1, the same way DoHaveTemperature already checks Sensors.Count > 0. I could wrap the whole translation in a try/catch, but that would hide real problems in the fields that really are required: Gps, Telemetry, Network, Flag and Info. Those stay unchecked on purpose, and the summary keeps saying so. I could also pull the sensor lookups into a helper, but with two inline conditions that isn't worth the extra indirection.

Some edge cases to keep in mind. If Driver is present but Id is null, the result is still ObjectId.Empty, as before. If Sensors is non-null but empty, both temperatures become null and DoHaveTemperature stays false. If the list has exactly one entry and the count is two, Temperature1 is filled and Temperature2 is null. The culture-dependent string round-trip in double.Parse is left as it is; it isn't part of this problem. I still need to check whether anything downstream treats a null IButton differently from an empty one, since before this change that path never saw a null. Both doc comments have to be reworded so they no longer describe Driver as required or the indexing as unchecked.

Tests should cover these cases. A message with a null Driver should translate without throwing and give DriverId equal to ObjectId.Empty and a null IButton. A device with two temperature sensors and a one-element list should give Temperature1 set and Temperature2 null. An empty list should give both null. A normal message with a full list and a driver should come out the same as before.